On the employee filter screen, if the user unchecks every item in one of the filter checkbox lists (for example every branch, department or designation), the employee list does not update properly. The query that is built ends up malformed, the error is silently swallowed, and the employee checklist keeps showing entries from the previous selection. The branch list behaves the same way. When nothing is selected in a filter, the screen should show no matching rows, not stale data. The results must stay trustworthy after any combination of selections, including empty ones.

Each filter clause is built the same way. A prefix such as "and BranchID in(", "and deptid in(" or "and DesigID in(" starts the string. The loop adds each qualifying item's Value followed by a comma. The code then calls Remove(Length - 1) to drop the trailing comma and appends ")". That only works if at least one value was added. When none is, the last character is the "(" of the prefix. Remove deletes it, and the clause comes out as something like "and BranchID in)". That is invalid SQL. The same pattern appears in several methods, for qry1 through qry4, and in the branch lookup that wraps qry1 in parentheses for the Mst_Branch select.

The failure is hidden. The employee-loading methods run the query inside a try with an empty catch (Exception). The exception is thrown and ignored, and chkemployeelist keeps whatever it was last bound to. So the user sees employees that don't match the current, empty selection. That is worse than an error message.

My fix is to trim the final character only when the string actually ends with a comma. Otherwise I append NULL before the closing parenthesis, which gives "in(NULL)". In SQL, a comparison against NULL is never true, so the clause stays valid and matches no rows. That is the intended meaning of "nothing selected in this filter". I considered other options. Dropping the clause entirely would silently widen the result to everything, which inverts what the user asked for. Returning early from each method would spread extra control flow across many near-identical blocks. The conditional keeps each block a single line and leaves the rest of the query shape untouched.

Edge cases: since every appended value is followed by a comma, any string with at least one value always ends in a comma, so the EndsWith check reliably tells the two cases apart. The clauses use IN, not NOT IN. NULL inside a NOT IN list would behave surprisingly, but that doesn't arise here. In the first region some queries fall to an else branch that sets the string to "". I leave that path alone, since it never reaches the trimming. The branch lookup's "(" + qry1 + ")" wrapping also gets a valid "in(NULL)" inside, so it returns an empty table instead of throwing.

I also want the two employee-binding catches to clear chkemployeelist.Items. Even with valid SQL, other failures such as a connection problem can still land there. In that case an empty list is more honest than a stale one. I'm not changing other error handling, and whether anything should be logged there still needs a look.

A test should check several things. With no items checked in each filter list, the generated clause is valid and the employee list binds empty with no exception. With exactly one item checked, the clause reads as a single-value in( ) without a stray comma. With several items, all values appear comma-separated. I'd also force a failure in the binding step and confirm that chkemployeelist ends up empty rather than keeping earlier entries.